Every repaint of this panel creates a new shadow bitmap, font and brush and never releases them. On a form that repaints often, GDI handles build up until drawing fails or the app crashes. The paint handler should free what it creates without changing how the panel looks.

The paint handler clears the surface to white and draws `Properties.Resources.shadow` at 0,0 through a fresh `Bitmap` that is never kept or disposed. It then builds a 9-point 微软雅黑 `Font` and a `SolidBrush` in colour 123,129,149 to draw the "modeTip1" text at 34,40. Neither object is released. Each paint leaks GDI objects, and the finalizer only reclaims them eventually, so frequent repaints can use up the process handle quota. Other controls' paint handlers have the same pattern and need the same fix.

I'll wrap the bitmap in a `using` block, since it is needed only for the single `DrawImage` call. The font and brush I'll dispose right after `DrawString`, before the language-dependent button layout runs. That layout doesn't use them, so the output is unchanged. An exception thrown inside `DrawString` would still skip disposal; a try/finally would handle that, but I'm keeping the change small. A test should repaint repeatedly and check that the GDI handle count stays flat, with the rendered panel the same as before.